There is no test coverage for what happens when a player tries to connect Facebook and the login does not go through, for example because the SDK refuses it on this device. This matters in two places: the Connect with Facebook button in the settings, and the friends button on the main menu, which syncs Facebook first. A failed or cancelled login must link nothing. No social data should reach the local profile or the server. The settings should stay open on their own, and the friends flow should open no friends popup and leave the player on planet selection. None of it should throw.

The test class derives from StartedGame and already drives the tutorial flows with helpers like Find, Press, RunUntil and Shown, plus Engine.RunFrames and Engine.Exceptions. Nothing covers the Facebook sync path when the login fails. Both entry points I care about go through the same first step. SettingsPopUpController.OnConnectWithFacebookButton and MainMenuController.OnFriensButton each show a ConnectWithFacebookPopUpController upsell first. After that the SDK login runs, and in this test environment it probably cannot succeed.

I'll pull the shared part into a small static helper. It finds the upsell, presses its right button, and waits up to 300 frames with RunUntil for the upsell to be gone. Then it runs 60 more frames so the refused login has time to be answered. I'd rather do that than repeat the sequence in each test, and rather than fake a cancel callback. Going through the real upsell and the real SDK refusal tests the behaviour a player actually gets. The 60-frame settle is a guess at enough time for the callback, so it may need adjusting if the test proves flaky.

The settings test should pin down several things. FB.IsLoggedIn stays false. socialData is null on both UserProfileManager's profile and GameServer.profile, and IsLoggedWithFacebook is false. PopupManager.PopupCount is exactly 1, and the current popup's scene is SettingsPopUpScene, so a failure neither closes the settings nor stacks anything on top of them. The friends test checks the same login state and the local profile's socialData. It also checks that no AskAndSendLivesPopUpController exists, that the popup count is 0, and that PlanetSelectionScene is still shown. Both tests end by asserting that Engine.Exceptions is empty. No production code needs to change for these tests. If one fails, the sync handling in those controllers will need a closer look.